The flight-arc setup in this script uses the cryptic locals `avHE`, `hE` and `hP` for the arc's apex x, apex y and apex point. Readers can't tell what they mean without tracing the math. They should be renamed to say what they are, with the behavior left exactly as it is.

The code takes a random landing point `to` near `endPos` and the straight-line distance `dist` from the current position. It sets the apex x midway between current x and `to.x` with `Mathf.Lerp(..., 0.5f)`. It sets the apex y to `Random.value * dist + to.y`. That point goes to `bt.StartTween` as the control point. The comment already calls it the arc apex, so `apexX`, `apexY` and `apex` fit both the comment and the math. This is the same clean-up of vague locals that the neighbouring scripts are getting.

This is only a rename. The lerp, the random height and the call to `StartTween` with `500/100` and `false` stay the same, so the motion should not change. Nothing outside this method uses these locals, so nothing else needs updating. A check that it still compiles, plus a quick in-game look that the object still arcs to its landing spot, should be enough.